The pet upgrade-star message (21_4) reads its `attr` field as one unsigned integer. The server actually sends a list of key/value attribute pairs there. As a result the client gets garbage attributes, and every field read after `attr`, such as the consumed material IDs, comes from the wrong bytes. Decode `attr` as the attribute list the server sends.

Today `PetUpStarMsg_21_4.read` pulls `id`, `star`, `fightPoint` and then a single `readUInt` into `attr`. After that it reads a ushort count followed by that many material IDs. If the wire format carries a repeated key/value structure for `attr`, that 4-byte read consumes the start of the list. The stream then stays misaligned, so `materialIdCount` and the IDs are wrong too. The sibling pet messages, PetAttrUpdateMsg_21_18 and PetAwakeMsg_21_22, have the same `attr` field, and I'm switching them to `List<PCustomDataType.PKeyValue64>` read with `PKeyValue64.readLoop`. Doing the same here keeps the pet attribute payload consistent across messages.

I'm choosing the 64-bit key/value type rather than `PKeyValue` to match those pet messages. That choice probably reflects attribute values that can exceed 32 bits, but it is worth confirming against the protocol definition. Any consumer that treated `attr` as a uint needs updating to iterate the list, so I'll need to search for usages. A test should feed a buffer containing a populated attribute list followed by material IDs. It should check that every attribute pair is read and that the material IDs that follow come back correctly, proving the stream stays aligned.